Two small console-UI bugs need fixing. First, the activity log does not auto-scroll cleanly to the newest entry. The caret is placed at the end with an invalid selection length, which can misbehave or throw instead of just scrolling. Second, on the inventory screen's action button, the "Chat" label is applied to the wrong menu item, so the entries no longer match what each one does when clicked. Both should behave correctly, and unused imports should be tidied away.

AddLog appends a timestamped line to logTextBox and then tries to move the caret to the end so ScrollToCaret brings the newest text into view. It calls Select with the text length as the start and -1 as the length. A negative selection length is not valid for a text box selection and can raise an argument exception on each log call. What I want is an empty selection at the end, so the length should be 0. That keeps the caret after the last character and needs no extra API such as AppendText.

In the localisation block, the comment says the indexes must line up with the BtnAction layout that BtnAction_Click dispatches on. Today "rmiChat" is written to Items[2], while Items[0], Items[3] and Items[4] carry find-agent, remote control and file transfer. Chat probably belongs at index 1, so I'm moving the label there. I still need to check BtnAction_Click and the control's item list to confirm that index 1 is chat and to see what index 2 is. If index 2 is a separator or some other entry, it should keep its own text and not be left with a stale chat label.

The Logger and Telerik.WinControls.Data usings look unused, so I'm dropping them, but the build has to confirm nothing depended on them. For tests, I'd check that repeated AddLog calls don't throw and leave the caret at the text end with zero selection length. I'd also check that after localisation each BtnAction item's text matches the action its click handler runs.